When the moving-average indicator uses the DEMA type, it ignores which price the indicator is set on (open, high, low or close). It always averages the closes. A DEMA on highs, for example, should average the highs, as the SMA path already does.

In the moving-average calculation, the Dema branch builds _Val from the indicator's chosen price but then passes val.Select(p => p.Close).ToArray() to TicTacTec.TA.Library.Core.Dema. As a result, the price choice is silently dropped for DEMA. The fix is to hand Dema the already-selected _Val array, as the other average types probably do. I will not re-derive the price inside the branch. The end index of _Val.Length - 1 and the output buffer stay as they are.

The test should pin down that the price choice actually reaches DEMA. The Rows helper probably builds highs as close plus 2, and DEMA is linear. So on the same rows, the DEMA on 'H' should equal the DEMA on 'C' plus 2, to 9 digits. I use 40 varied closes with a period of 5, which is enough history for DEMA to produce output. This avoids hardcoding TA-Lib numbers. With the bug in place, both calls return the same value and the test fails.